On the properties page, when the grid is validated (for example on leaving it), a row that the property wizard mapped to an "ODataUser:" property gets its iProperty overwritten with the description. This silently loses the wizard's mapping. Such rows should keep their value, just as "«FormText»" rows already do.

Right now, for each row, the code reads externalValue from the iProperty cell. If the value does not start with "«FormText»" and differs from the Beschreibung cell, it copies the description into iProperty. The existing comment even says an "ODataUser:" value is replaced when it differs. That is the bug: the wizard stores the property's internal name behind that prefix, and it almost never matches the description, so validation wipes it out. The fix is to exclude the "ODataUser:" prefix the same way "«FormText»" is excluded, and to rewrite the comment to match. Special-casing wizard rows elsewhere would be a larger change, so I'd rather not.

A test should build a row such as "ODataUser:Part Number" with a different description, run Eigenschaften_Load and then dgvProps_Validating, and assert that iProperty is unchanged. It should also check that the Eigenschaft cell stays read-only. Whether that lock comes from this same block still needs a look.